Several names in the data service say the opposite of what the code does. IsMaterialUnique and IsTubeUnique return true when a matching item is already in the database, so any caller reading them literally gets it backwards. Locals are also vague or misleading: a SKU and a material name are both called "current", and the four-space field separator is called "newline". I want these names, and their doc comments, to say what the values really are. File reading and writing must not change in any way. This is a readability fix, so future edits don't add bugs built on wrong names.

The two repository queries are one-line lambdas. IsMaterialUnique(Material m) returns Materials.Any(mat => mat.Equals(m)), and IsTubeUnique(Tube t) does the same over Tubes. Both return true when an equal entry already exists, which is an existence check, not a uniqueness check. The summaries add to the confusion by saying the method decides whether the item "is unique and can be added", and that wording cannot be squared with the body. I plan to rename them MaterialExists and TubeExists. I'll also rename the parameters to material and tube and rewrite the summaries to state plainly that they report whether the item is already in the database.

I could instead keep the old names and negate the bodies so that "unique" becomes true. That would silently flip the meaning for every existing caller, and any caller that already compensates for the inverted name would break. A rename keeps the current behaviour and makes the compiler point at every call site. Callers of the old names, and possibly an interface that declares them, need a look and an update to the new names. I expect no logic at those sites to change. In TubeExists the lambda parameter was called tube, which would clash with the new parameter name, so the lambda variable becomes t.

The remaining changes are local names inside the same file. In the message parser that builds a part, the value taken from the SKU field is stored in a local called current, beside currentURL and currentNotes. It becomes currentSku. In both the legacy and V2 tubing readers, the trimmed first component is the material name, so current becomes currentName there. In the save routine, the string built with string.Empty.PadRight(4) is four spaces, yet it is called newline, and the existing comment has to warn readers that it is not a line break. Renaming it padding lets the comment shrink to a plain statement: the four spaces separate fields on one line and indent each part line. Every interpolation that uses it must switch to the new name. The written text stays the same, so files already saved still load. The header line that DetermineFileFormat checks is not touched.

In GetRALDEVANSkus I'll return the query expression directly instead of assigning it to items first. The temporary adds nothing. The source expression document.Root!.Elements("sku") is still evaluated when the query is built inside the try block, so a response with no root element throws at the same point as before. The result is still a deferred sequence, as it was.

Other files are getting the same cleanup: stuff becomes fields, sectionss becomes sections, drivenElement becomes drivenFrequency, and so on. Those are separate edits and don't depend on this file, apart from any callers of the two renamed repository methods.

Because nothing here should change behaviour, tests should pin the behaviour down, not the names. MaterialExists should return true for a material equal to one already in Materials and false for one that is not. TubeExists should do the same for tubes. A save followed by a reload should give the same materials, tubes and parts. The saved material, tube and part lines should still be separated by exactly four spaces, and part lines should still be indented by four spaces. A parsed part message should still carry its SKU through to the constructed part.